The SMS routing service still logs with the old `Level.Development` and `Level.Render` log levels. It also fails conversations with the SMS-specific `FailedRouteReason` values `UnableToFindSmsBotForThatPhoneNumber` and `UnableToFindSmsMediaServer`. Those names no longer fit the shared logging and failed-route vocabulary that the other routing services use. This code should move to that common vocabulary so its log output filters the same way as everything else and its failed-conversation reasons are reported consistently with other channels. Routing behaviour must not change.

This part of the SMS service handles an incoming message in several steps. It checks that Ccmwa bots exist through `mCcmwaConnector.GetSmsServerBots()` and returns early while they are still null. It trims the body and picks an `SmsProvider` from `mEntityCache`: a single provider takes every message, and with several providers the To number must match. It then looks up the associated media server. When a lookup fails, it calls `FailConversationAndMarkAsRead` with a reason. Diagnostic messages along the way go to `Level.Development`, and the mark-as-read chatter in `MarkMessageAsRead` goes to `Level.Render`.

The need is alignment with the shared vocabulary, not a fault in the logic. The other routing services use a common set of log levels and failed-route reasons, and SMS still uses its own names. I map `Development` to `Verbose` and `Render` to `Trace`. That keeps the relative ordering: the per-message "sending to Ccmwa", "bots not ready" and "marking as Read" lines stay at the chattier diagnostic level, and the low-level set-read attempt and success lines stay at the finest level. For the failures, "no provider with that phone number" becomes `InvalidDestination` and "no media server for the provider" becomes `NoValidMediaServer`. I could add new SMS-specific members to the shared enum, but that would keep the very split this work is meant to remove. The generic reasons describe the same conditions well enough, and the error log lines still carry the message Id, the To number and the provider name and ID for detail.

The levels and reasons are the only things that change. The early return when bots are null still leaves the message unread so it comes back on a later pulse. Unroutable messages are still stored and marked read so they stop being fetched every pulse. The `Level.Error` logs are untouched. One thing to watch: `Verbose` may be filtered differently from `Development` in existing log configurations. The "bots return null" message is expected on startup, so it should stay at a level that does not alarm anyone. I will confirm where `Verbose` sits relative to the default threshold.

The related work probably spans other files. The old enum members and levels may need to be removed or marked obsolete. Any persisted or reported failed-route reason may be keyed by name or value, which would affect stored conversations and dashboards, and I need to check that. Other callers of the SMS-specific reasons elsewhere in the project have to be updated too.

Tests should pin down the failure mapping. A message whose To number matches none of several providers must be stored as failed with `InvalidDestination` and marked read. A provider with no associated media server must produce `NoValidMediaServer` and also be marked read. When bots are null, nothing should be stored or marked read. If the logger can be observed, a test can also assert the levels used for the sending and mark-as-read messages.